The screen-reading browser crashes in three ordinary situations. Right-clicking to read on a page where no element qualifies fails instead of staying silent. A popup opening while the browser's status text is something like "Готово" rather than an address throws instead of letting the window open. Word reading over an empty text range fails on its first-character check. All three should be quiet no-ops: nothing spoken, the new window left alone, nothing pasted. These are common, so a blind user meets an error where nothing should happen. Tests should cover each case.

There are three separate failures, and each comes from an assumption the code makes without checking it. In the popup handler, when no context menu is open, StatusText is passed straight to the Uri constructor. The comment there already admits this throws when the text is not an absolute URI. The element-reading path takes getArrayFromBody2's result and checks only that the array is not null. It then casts slot 0 and sets its Style for zoom. The comment says slot 0 is null when nothing qualified, so the zoom step fails. An empty array would fail earlier, on the index itself. In HtmlSelection.WrapHtml, the speech guard checks text for null and then calls char.IsLetterOrDigit(text, 0). On an empty string that index is out of range.

For the popup I'll use Uri.TryCreate with UriKind.Absolute inside the existing condition. A non-URI status then skips the block and leaves e.Cancel false. I considered a try/catch around the constructor, but TryCreate states the intent and avoids using exceptions for control flow. For the array I'll widen the guard to require a non-null array, a length above zero and a non-null slot 0. When any of these fails, nothing is read. I'll move the comment so it describes the guard. In WrapHtml I'll add an empty-string check before the character test. The bookmark and pasteHTML steps that follow need a look too. The test I'm writing expects nothing to be pasted for an empty range, so I must confirm that path doesn't paste anyway.

The edge cases are these. A page whose body holds only bare text might still produce an array, or might produce none, depending on whether any element exists at all. So I'll test a body with a br and a body with text only. A status text like "Готово" is the realistic non-URI case. An empty range is what word reading can hold at the end of text.

For tests, in the reading test I'll load two pages. One body is "Только текст.<br>" and the other is "Только текст.", with titles built from the body length. I'll wait for the title and for the view to have items, then right-click the text and assert that nothing was spoken. In the popup test I'll set WebBrowserBase's private status field to "Готово" by reflection. Then I'll invoke OnNewWindow by reflection with a fresh CancelEventArgs. I'll assert Cancel stays false and the title stays "Вторая". This goes through the real event wiring without needing a page that sets a status.

WrapHtml is hard to reach through the UI with an empty range. I'll build an uninitialized HtmlSelection with FormatterServices and inject a stub IHTMLTxtRange into _SelectedTextRange. The stub records pasteHTML and throws on members WrapHtml shouldn't need. Then I'll call WrapHtml with a font template and assert nothing was pasted. That needs System.Reflection and System.ComponentModel in the test file.